Winning a ranked multi battle should show everything the player has earned. The rank-match result page should show the rank-up bar's maximum and update it after a rank-up. The multi result page should show the banner for the newly reached rank. The campaign reward step should follow and use up one remaining campaign play. The home's multi schedule should also carry its events. Today these tests do not check any of this, so regressions in the post-battle reward flow would go unnoticed.

The rank-match tests start from `OpenRank`. It stores the multi home for `Me`, trims `MultiSchedule` to the rank match (type 1) plus the requested event type, and sets the lottery AI. The schedule entries keep whatever end dates the fixture gives them. Once the result and campaign flow depends on which events are running, an entry whose period has lapsed could quietly drop out and change what the rank page offers. So I push every remaining entry's `EndDate` far into the future ("2099/12/31 23:59:59"). That keeps the helper's promise that the rank match and the chosen events are all live, and I update its summary to say so. Setting dates per test would be simpler locally, but every caller relies on this helper, so it belongs there.

On the top-page test I also assert that `multiBattleHomeModel.Schedule` holds event ids 101 and 501, in that order. This pins down that the client keeps the schedule the server sends and does not reorder it.

In the timeout test I stop forcing `Me.CampaignRest = 3`. That test is about timeout, the win count and following the opponent. The campaign reward now gets its own coverage in the ranked CPU win test, which expects the rest count to fall to 2. I still need to check that the fixture's default campaign state does not send the timeout flow through an extra campaign page it does not expect.